The core item-mark test holds Left Alt while right-clicking an inventory slot to mark wood. Now that the pack also carries the StoreStash module, whose settings use Left Alt as a modifier, that key is no longer private to the test's mark user. The test should use a key no other module claims, so it checks only the mark behaviour.

The core test builds a MarkUser whose key function returns KeyCode.LeftAlt. It holds that key, runs a frame, right-clicks slot (0,0) and releases. It then expects "$item_wood" in the list and m_lastRightClicked to stay null, meaning the click was taken as a mark and not passed on to the game. StoreStash now runs in the same world. Its default SetupKey is LeftAlt+S, and there are probably other LeftAlt bindings. If the test keeps using LeftAlt, a failure could come from another module reacting to the key rather than from the marking code, and the test would not be clear about its cause.

I could change StoreStash's defaults instead. But LeftAlt is a sensible default for players, and the test's key is an arbitrary choice, so moving the test is the smaller and fairer fix. RightAlt is still an Alt key, so the check stays the same in spirit. The key function, the Hold and the Release must all name the same key, or the press will not match. The test should still pin down both results: the item is marked, and the right-click never reaches the game.